In the layer selection dialog, a layer's selection flag can change from code, for example through select-all or clear-all actions or other programmatic updates. When it does, the checkbox bound to it does not update. The list should always show each layer's current selected state so users see what will actually be processed.

Right now LayerSelect is a plain class. Selected is an auto-property, so setting it from code raises no change notification, and WPF bindings only pick up the value when the item is first bound. User clicks still write through to the property. Code that sets Selected later leaves the view stale. The project already has a base class, ZaldeRex.NotifyPropertyChanges, that other view models probably use, with a SetProperty(ref field, value) helper. So I'm deriving from it, giving Selected a backing field _selected, and routing the setter through SetProperty rather than hand-writing INotifyPropertyChanged here.

The constructor assigns Selected, so it goes through SetProperty as well. No handlers exist yet at that point, which should be harmless. SetProperty probably skips the event when the value is unchanged; I still need to confirm that. LayerName and Layer are set once and don't need to notify. A test should set Selected after construction and assert that PropertyChanged fires once with the name "Selected". It should also check that setting the same value again fires nothing, if the helper works that way.